Each leader talent effect keeps its own field for the unit that uses it and runs its own "can this unit act" check, each under a different name. GrogForAll has its own copy of this too. Every talent should use one shared notion of the acting leader and one shared eligibility check, so they behave the same and new talents don't add yet another variant.

Right now GrogForAll stores the owner in a `caster` field and gates itself with `CanPerformRangedAction()` before loading the VFX or starting the heal. Grogshot uses the same `caster` and `CanPerformRangedAction()` names, while FeastOfSouls, FeastOfVitality, Trueshot and Smash each do the same job with their own names: `executor`, `objectThatUsedItem`, `mSkipObject`, and `HasBeenRescued`, `isValid`, `IsValidTarget`. The squad-member reference is also split across `cbi`, `squadMemberAI` and `_PlayerAI`. I am moving all of them onto the shared base-class names. The owner goes in `_leaderGametObject`, the check is `m_SetMemberAndCheckIfLeader()`, and the squad AI is `_leaderSquadMemberAI`. That way the eligibility rule is defined once on `TalentEffectBase`. The alternative is to keep a thin per-class wrapper around the shared check, but that would keep the naming drift I am trying to remove.

In GrogForAll the owner must still be assigned before the check runs, because the check probably reads it to find the squad member. Every later use of the position needs the same rename: the VFX spawn and the 2D distance test in the heal loop. The separate `casterSAI` lookup through `BaseSoldierAI` stays as it is, and it is still what keeps the caster from healing itself. The other talent classes need the matching renames, and the remaining files should be searched for leftover uses of the old fields. Tests should cover three cases. When the check fails, no effect is spawned and no healing starts. When it passes, the effect appears at the owner's position. Allies within range are healed, and the caster is not.